The betting services name their `Odd` parameters and loop variables in unclear ways. There is `e` on private helpers that are not event handlers, `pickEvent` for an item taken from `PushedOdds`, and similar names elsewhere. In the teaser service, `InitializeTeaserOdds`, `AddTeaserFromOdd` and `RemoveTeaserFromOdd` read as if they handle event arguments. I want these names to say what the value is, and to match the naming used in the reverse and if-bet services, so the code is easier to read and maintain. Behavior must stay exactly the same.

In the teaser service, `InitializeTeaserOdds` loops over `_oddMovementService.PushedOdds` with a variable named `pickEvent` and passes each item to `AddTeaserFromOdd`. That method and `RemoveTeaserFromOdd` both take an `Odd` called `e`, a name that fits an event-args parameter, not a private helper. `AddTeaserFromOdd` checks several things: `Line` is not null, `DSpId` is in `_allowedSportsForTeaser`, the odd is not already in `TeaserOdds`, and it is not a handicap line, not limited and not live. If all hold, it adds the odd to `TeaserOdds`, and to `SelectedTeaserOdds` if the count is below `_maxNumberOfPicks`. `RemoveTeaserFromOdd` removes the odd from both lists, raises `TeaserOddsChanged` with only that odd, and calls `BuildTeaser`.

This is a pure rename. I use `pushedOdd` for the loop variable and `odd` for the helper parameters, the same names the reverse and if-bet services get in this same pass. I leave the real event handlers that take `(object? sender, Odd e)` alone, because there `e` follows the usual event-handler convention. Renaming those would make them inconsistent with handlers like `OddMovementService_OddsChanged`.

The risk is small but real. Every use of the old name inside each method has to be updated, including inside the long compound condition and the collection literal `[odd]` passed to `TeaserOddsChanged`, or the build breaks. No lambda in these methods already declares a parameter called `odd`, so nothing gets shadowed. The method signatures and the filtering, selection and notification logic stay as they are, so no caller changes. Existing tests for teaser eligibility, the pick cap and removal notifications should still pass with no edits. That is the check I rely on, rather than writing new tests for a rename.